The settings sheets currently list every server setting, including ones the system does not use. The server combo boxes, the interface address rows, the server setting rows and the outdoor-unit maximum all count unused slots. They should cover only the servers in use: the first server, plus one per counted gateway when server integration is allowed. This keeps users from picking or configuring servers that do nothing.

Today each sheet walks all of Settings.ServerSettings on its own. The copies of the combo-item code build a ComboItem for every entry, using its index as the value and its name or index + 1 as the text, and fall back to a lone "1" when the list is empty. MaxParentUnit sums TCS-NET lines over all servers in the same way. Nothing looks at SystemSetting.IntegrationServer or GatewayCount, so unused slots leak into every sheet. I want the rule in one place in the shared base: start at one, add GatewayCount unless IntegrationServer is Prohibition, and cap it at the array length so indexing stays in range. Each sheet then loops to UsedServerCount() - 1 instead of repeating the rule.

The shared ServerItems takes server.No as the item value instead of the index. Whatever reads column 0 back probably needs a look so it matches by No. The ChangeServerItems summary that still says "value: index" needs the same check. If ServerSettings is ever empty, the list comes out empty and the old "1" fallback is gone, so I should confirm that case cannot arise. Tests should pin the count with integration prohibited against allowed, the cap when GatewayCount is larger than the array, and the values and texts of the combo items.